The RegistryViewer sources refer to the Utils namespace through a `SystemUtils` alias instead of by its real name. This indirection adds nothing, confuses readers and search, and should go, so that code refers to Utils types such as StopWatch and Net directly.

Right now this form declares `using SystemUtils = Utils;` and uses the alias for the `sw` field's type and when it constructs the stopwatch in the constructor. Another RegistryViewer file does the same thing for `Net.getHost` and `Net.getHostName`. The alias is only a rename of `Utils`, so it adds indirection without adding meaning. I can't see why it was introduced, and readers have to hunt down the alias to learn what `SystemUtils` means.

I'll drop the alias directive in both files and write `Utils.StopWatch` and `Utils.Net` out in full. I won't add `using Utils;` and refer to the short type names. Keeping the `Utils.` qualifier makes the origin obvious, and it avoids a possible clash with other names in scope, since `Net` is a generic name. There is no behaviour change here, so there is nothing meaningful to test beyond the project compiling. It still needs a look whether any other file in the project uses the same alias.